The mob-size properties (minimum, maximum and alert size) decide whether to work in feet/inches by comparing `Unit` against the bare literal 1. That number gives a reader no hint that it means "feet", and it could silently drift if the unit values are ever renumbered. The checks should name the unit they test for, matching the units enumeration the project already uses, so the code is readable and stays in step with it. Displayed values and conversions must not change.

Each of the three mob-size properties (for nudDetectMobSizeMin, nudDetectMobSizeMax and nudDetectAlertMobSize) has a getter and a setter. Each one branches on `this.Unit == 1` to pick the foot/inch path. In that path the getter returns a fixed string ("1000" or "10000") when the control sits at its Maximum. The setter sets DecimalPlaces and the bounds before it assigns Value. The literal 1 is a magic number. The comment above it says "foot, inch", but nothing ties it to the units definition, so a reader has to know the mapping by heart.

I mean to replace all six comparisons with `(int)Units.FEET`. `Unit` is compared as an int, so the enum member has to be cast, and I'm keeping the property's type as it is. Changing `Unit` itself to the enum would reach into the other code that sets or reads it, which is a wider change than this task. The cast only reads the same if `Units.FEET` really has the value 1. I need to confirm that against the enum definition before I change anything. If it isn't 1, the foot/inch branches would stop firing and values would be shown and converted wrongly. I also want to check that `Units` resolves in this namespace without a new using directive. The Japanese comments, the maximum-value early returns and the ordering of bounds before Value all stay exactly as they are.

Behaviour should be identical. A test should set each of the three properties with `Unit` at the feet value and at the other value. It should then check that the getters return the same strings as before, including the max-value returns ("1000" for the minimum and alert sizes, "10000" for the maximum size), and that DecimalPlaces, Minimum and Maximum come out the same as they did.